The SYMENIAFrontEndModelSource partial class does not build cleanly. Several of its partial files each declare the same public serialized fields, including the model-process list, the soil list and the SVChem Fehm composition list. This file also imports GeneralDEF from its old top-level location rather than from under SVSFEModels. I want the class to build with each of these members declared only once. Existing project files must still read and write the same XML elements as before, because users' saved models have to keep loading without any change in behaviour.

This partial file declares three fields of SYMENIAFrontEndModelSource. ModelProcessDetailsList is an ArrayList written as ModelProcessDetails_List, with items of GlobalSettings.SYMENIA_SOFTWARE. SoilInfoList is a List(Of OneSoil) under Soils/Soil. SVChemFehmCompList is an ArrayList of SOIL_SVCHEM_FEHMCOMP under SVChemFehmComp. Sibling partial files of the same class declare the same fields with the same element names, and Visual Basic will not accept one member declared twice across partials. The file's import of SYMENIA.GeneralDEF also has to point at SYMENIA.SVSFEModels.GeneralDEF, which is probably where that module now lives. Other files are moving their GeneralDEF imports the same way.

In this file I will comment out the three declarations together with their attributes, rather than delete them or rename them. Keeping them as comments leaves the element names and item types visible next to the doc comments for anyone reconciling the partials later. The sibling files are doing the same to RegionInfoList, SurfaceInfoList, GlobalModelSettings and similar fields. Other code in the class still uses these members, for example DeleteOneSoil iterating SoilInfoList and the region-vertex code reading RegionInfoList. So I still need to confirm that exactly one live declaration of each remains somewhere in the class. If none remains, the build breaks the other way.

The main risk is XML compatibility. Whichever declaration survives must keep the same XmlArray and XmlArrayItem names and item types: ModelProcessDetails_List/ModelProcessDetailsList, Soils/Soil, and SVChemFehmComp/SVChemFehmComp. Otherwise older files would silently deserialize with empty lists. A test should round-trip an existing model through XmlSerializer. It should check that soils, the Fehm composition entries and the model-process list survive, and that the written XML uses the same element names as before.